Callers across the sort-mark, copying and room tools need a few small element helpers that don't exist as extensions today. They need a named-parameter lookup that falls back to the type without a ref flag. They also need a single middle point for any element, whatever kind of location it has. Without these, each caller repeats the same fallback logic.

Today the extension class only offers GetParameter_InstanceOrType with a ref isType out-flag, so every caller that does not care whether the hit came from the type still has to declare a throwaway bool. I add a plain overload taking just the name that forwards with a local flag. The static helper in the sibling class already does exactly that pattern, so this stays consistent with it. For a representative point, elements differ. Point-based ones have a LocationPoint. Line-based ones have a LocationCurve, and I take the average of its two end points rather than evaluating at a parameter, which keeps arcs simple if slightly off-curve. Anything else falls back to the bounding box centre.

Edge cases: get_BoundingBox(null) can return null for elements without geometry, so GetBoundingBoxMidPoint returns null and callers must check. The method name GelLocationMiddlePoint looks like a typo, but callers probably already use that spelling, so it stays. Tests should pin each of the three branches and the null result.